In the level-one boss fights (both airships, the B52 and the cyclops), a boss can be killed more than once. Once the hit counter reaches the kill limit, every other part that gets hit, or is already mid-way through its hit handling, also sees the counter at or past the limit. Each one then adds to `bosskills` again, and the cyclops part also adds to `enemykill` again. Kill messages and explosions repeat too. Each boss should count as exactly one kill, however many of its parts are struck around the moment it dies, so the kill totals and the level's end logic stay correct.

Each hit-part script (`hitairship`, `hitdragon2`, `hitb52`, `hitcyclops`) waits a couple of frames and then checks a shared counter on `spmaster`. The airship uses `airshiphits >= 8`, the second ship uses `airshiphits2 >= 11`, and the B52 and cyclops compare `bosshits` against `bosshitlimit`. If the check passes, the script runs the kill branch: it increments `bosskills` and, depending on the script, `enemykill`, plays "message2" and spawns an explosion. The check is on the counter alone. So after the limit is reached, every further part that runs this code also passes and kills the boss again. The frames each part waits make overlap likely, because two parts can both be waiting when the counter crosses the limit. The B52 is the clearest case, since its parts stay around after the kill.

Switching from `>=` to `==` looks tempting, but it doesn't help. Two parts whose handling overlaps can both read the counter after it has reached the limit, and both would still match. A flag on each part instance would not coordinate across parts either. Disabling the sibling parts on kill would touch far more code. I'll keep a single shared record on `spmaster` of which boss object was last killed. In each script, the kill branch also requires that `parenty` is not that object, and it stores `parenty` as soon as it wins. Keying on the boss object rather than a plain bool keeps the two airships apart, so killing one does not block the other. For the cyclops, the kill destroys `parenty`. Comparing later parts against a destroyed object should still behave, but that is worth a look.

The same guard goes into all four scripts, along with the new field on `spmaster`. The field probably needs clearing between levels, or at least must never match a live boss at the start of a fight. That needs checking in `spmaster`.

Each test should trigger one extra part near the end, beyond the parts needed for the kill. For the airship that is a ninth zone and for the second ship a twelfth. The extra part is entered and exited just before the final hit, and the test then asserts that `bosskills` is still 1. For the second ship, it should also pin down that exactly two "explo(Clone)" objects exist afterwards, so a repeated kill would show up as an extra explosion. For the B52, hitting a third part after the kill must leave `bosskills` and `enemykill` at 1. For the cyclops, triggering one part in and out before hitting another must give `bosskills` 1, `enemykill` 1 and "message2".